The dimension input box in the rectangular 3D visual model control and the one in the anchorage-into-deck-members control each carry their own copy of the logic that trims typed dimension text. The two copies can drift apart. The trimming should be defined once and shared, so both fields always trim input the same way.

Right now the text-changed handler in this rectangular 3D model control trims the input inline. It reads a leading minus from the raw text first, then drops every character that is not a digit or the current culture's decimal separator. It splits the rest on that separator, cuts the whole part to maxWhole digits (7 for metric, 4 otherwise), keeps at most two decimals from the second part and drops anything after a second separator. The anchorage handler does the same work under different names. I'm moving this into one static helper in the shared Utilities class that takes the input and the whole-digit limit. Each caller still computes its own limit, because the two pick it with different unit checks. Both handlers then call the helper.

The behaviour has to stay exactly as it is. A minus anywhere but first is lost. An empty or all-junk input gives "" or "-". The compare-before-write guard in each handler stays unchanged. Tests should pin "-12345678.919" with limit 7 and a "." separator to "-1234567.91", and "1a2.3.4" to "12.3". They should also cover the empty-input cases and a comma-separator culture.